Store screenshots of the shop's avatar tab have to be set up by hand. There is no way for the screenshot tooling to open the tab on a chosen category, scroll it down a given number of card rows, or show the Arcade outfit window over it, so the shots can't be reproduced. The tooling also needs to read the current look and which categories exist. Separately, the "clear held" button call should match the parameter name that UiKit.Button takes now.

Today the avatar tab's state lives in private fields: _avatarSlot, _avatarScroll, _wardrobe and _wishlistView. Nothing outside the shop can set them, so a shot runner can't reach a given view. I'll add internal hooks next to the existing ShotsOutfit one and call it for the popup, so I don't copy its logic. Exposing the fields directly would spread the shop's internals to the tooling, so I'm not doing that. The hook first calls CloseWindows so nothing left open covers the shot. It then turns off wardrobe and wishlist mode, so the plain category grid shows. The category index is clamped to the range of AvatarCategories. With no categories the upper bound becomes Max(0, count - 1), which is 0. ElementAtOrDefault then gives null, and I keep the current _avatarSlot in that case. The hook returns the clamped index, so the caller knows which category it got.

Scrolling is set in card rows, not pixels, using a 226 spacing that has to match how the avatar grid lays out its cards. If the grid spacing ever changes, this number will drift, so I'll comment it. The held-clear call passes fontSize: by name. That probably has to become size: to match UiKit.Button's parameter name. A test should check that an out-of-range category is clamped and returned, that wardrobe and wishlist are both off, that the scroll y equals rows × 226, and that the popup flag reaches ShotsOutfit.